The avatar equipment screen has no way to show the avatar's bag as a grid of places. Players cannot see how many places the bag holds, which places are in use and which are free. They also have no way to drag items into or out of a given bag place, and there is no spot reserved for the button that enlarges the bag. The bag should show one place per unit of bag size, laid out in rows of four. Items should fill the places in bag order, with empty places showing the empty icon, and the enlarge button should sit in the next free spot.

The slot manager already draws equipment slots through DrawSlot and keeps slot ids mapped to artifact slots. Move and CanArtifactBeAssignedToSlot take negative slot ids as the bag. What is missing is the layout step that turns TEquipment.Bag and SizeOfBag() into on-screen places. I mean to add a private drawing method that takes the viewer, the bag rectangle and the hint flag, and returns through an out parameter the rectangle where the caller should put the plus button.

Not every bag entry takes room. Artifacts whose resource definition has NoSpaceNeeded set must be skipped, or they would use up visible places and push real items past the end. So I first collect the instances that need space, in bag order. Then I draw SizeOfBag() places with ids counting down from -1. Place i gets the i-th collected item, or null and the empty icon once the items run out. I use GridRect with 4 columns and a small gap, and SquareCenter so the places stay square. The line count is rounded up over SizeOfBag() + 1, so the plus button always has a cell, even when the bag size is a multiple of four. Bag may be null, in which case all places are empty.

If more items need space than SizeOfBag() allows, the extra items are simply not drawn. That edge probably needs a look later. A test should pin down the id sequence (-1 for the first place) and the wrap to a new row after four places. It should also check that the plus rectangle lands at index SizeOfBag(), and that NoSpaceNeeded items never take a place.